The result screen gets stuck or out of step in a few places. Tapping the roulette spin button marks a popup as open even when none appears, and Escape then no longer goes back. Cancelling the first paid-spin confirmation still counts as a spin, so the next tap skips the confirmation. After the watch-ad-for-coins reward finishes, Escape stays blocked. When a run ends through the Facebook incentive screen, the result screen shows the proposals left over from last time. Escape should always do the expected thing, and each finished run should get a fresh proposal list.

Escape on this panel is driven by `StatisticsManager.Instance.IsPopUpActive`. A value of 0 or an unknown value goes back, 1, 3 and 4 close their popup, and 2 swallows the key. The roulette spin handler sets the value to 4 right after `SetRouletteModel()`, before it knows whether a popup will open. Only one branch opens a popup: enough coins and `OpenedChestsCount == 0`, which brings up the `SpentTokensPanelPopup` confirmation. The direct spin and the not-enough-coins paths leave the 4 in place with no popup. So I am moving the assignment to just before `OpenModal<SpentTokensPanelPopup>()`, so that 4 only ever describes a popup that is really open.

The same handler increments `OpenedChestsCount` after the if/else. That means it runs on the confirmation path before the player has answered. If the player closes the popup instead of confirming, the count is already 1, and the next tap goes straight to `GameState.Roulette` without asking. I am moving the increment into both places where a spin actually starts: the popup's confirm callback, before the state switch, and the else branch, right after it. I could instead undo the count when the popup closes, but the popup only takes a confirm callback here. Counting at the moment of confirmation is simpler and matches what the comment should say. I also want to check how `IsPopUpActive` goes back to 0 when that popup is closed rather than confirmed. The Escape handling depends on it, and that code lives outside this method.

For the coins reward, the completion runs in a 0.5-second delayed callback. That callback fills the proposal label, shows it, and swaps `AdToCoins` for `AdToCoinsComplete`. The value 2 is probably set when the coins flow starts, the same way the gift animation uses it. Nothing clears it, so after the animation Escape stays dead. I am resetting `IsPopUpActive` to 0 in that callback, right after the proposal swap. I am also extending the Escape comment to say that 2 covers the coins animation as well as the gift.

The proposal list is rebuilt only when `PreviousGameState` is `Popup` or `TapToStart`, or when `selectedProposals` is null. Otherwise the stored list is reused, including entries swapped by `UpdateSelectedProposal`. Reaching the result screen from `GameState.FacebookIncentive` is also the end of a run, so it should rebuild too. Otherwise a completed AdToCoins entry from an earlier run could carry over. I am adding that state to the condition and updating the comment so it says these states mean a run's end. Elsewhere, the coin shop's back button moves to `PreviousGameState` instead of always going to Result, which fits this Escape and back-navigation cleanup.

Tests should pin down several things. Tapping spin with enough coins and closing the confirmation leaves `OpenedChestsCount` at 0, and the next tap shows the confirmation again. Confirming the popup raises the count by one, and so does a direct spin. After the AdToCoins reward completes, Back returns to `TapToStart`. Ending a run through the Facebook incentive path gives a freshly chosen proposal list.